The IAB column types in the tabular fixed-asset reports have three problems. The "IAB: Prozent im Jahr der Bildung" column is listed under the same caption as the deduction-amount column, so users cannot tell the two apart when picking columns. The total reduced-AHK column cannot be used in a table at all. The built-in presets for the IAB add-back/reversal (landscape and portrait) and the § 5 Abs. 1 EStG tax register should show the reduced AHK for the current period, not the overall figure. Captions, column creation and presets need to agree.

Right now the column-type table gives SpalteAfaIABProzentImJahrDerBildung the caption "IAB: Abzugsbetrag im Jahr der Bildung". That is exactly the caption of SpalteAfaIABAbzugsbetragImJahrDerBildung. The two types have different codes, AIPIJB and AIAIJB, but anything that lists columns by display name shows two identical entries. This is almost certainly a copy-paste slip. The fix is to give the percent column a caption that names what it holds. I am keeping the code AIPIJB, the SpaltenDarstellung, the sum flag and the SpaltenSummen setting exactly as they are, so saved layouts that reference the code are unaffected.

The second problem is in the factory method that maps a TabellenSpaltenTypen to a concrete column definition. Its long else-if chain handles SpalteAfaIABGeminderteAHKAktuellerZeitraum and returns a SpaltenDefinitionWertEinfach for it. There is no branch for SpalteAfaIABGeminderteAHKGesamt, so that type probably falls through to whatever the chain does at its end and never becomes a usable column. It is a plain value column just like its current-period sibling. The natural fix is one more branch right after the current-period one that also returns SpaltenDefinitionWertEinfach. I considered folding the two into a single condition, but the rest of the chain uses one branch per type, and keeping to that pattern makes the chain easier to scan.

Third, three default definitions reference the code AIGAHK for the reduced-AHK column: "IAB - Hinzurechnung - Rückgängigmachung" in both its quer and hoch forms, and "Steuerliches Verzeichnis § 5 Abs. 1 EStG". In the two IAB presets it sits at position 8, and in the tax register at position 5. What these reports want is the reduced AHK for the current period. I still need to confirm which code each of the two reduced-AHK types is registered under. My working assumption is that AIGAHK belongs to the Gesamt type and the current-period type uses AIGAHKAktZr, and I will check both registrations before editing. If that holds, I point the presets at AIGAHKAktZr and leave widths, header captions and everything else in the definition strings untouched. The caption indexes refer to column positions, and the positions do not change.

One edge case matters. User layouts saved earlier may still contain AIGAHK. Once the Gesamt type has a factory branch, those layouts still resolve to a real column. That is why adding the branch matters even though the defaults no longer use that code. I also need to check how these DefaultDefinition strings are consumed. If existing installations only seed the defaults once, changing the preset text will not update copies users already have. That is acceptable here, but I should keep it in mind.

Nothing else in these lines needs to change. The quer and hoch variants of the reversal preset must carry the same code at the same position. I will compare the two strings after editing so they do not drift apart, since they differ only in widths and a trailing separator.

For tests, I want three checks. First, no two column types share a display caption, which directly catches the duplicate that started this. Second, the factory returns a SpaltenDefinitionWertEinfach for both the current-period and the Gesamt reduced-AHK types. Third, every column code referenced in the default definitions resolves to a registered column type, and the three affected presets resolve their reduced-AHK slot to SpalteAfaIABGeminderteAHKAktuellerZeitraum.